The dialog base class that every window in the app derives from no longer compiles against the reworked shared libraries. Settings are now reached through MLib as a qualified name rather than an imported namespace. The label control takes its size as a font size. Timer references have become ambiguous. Please bring the base class in line so the application builds again, without changing how dialogs look or behave. It would also help if the common case, no main-window mask and modal right-aligned display, could be requested without spelling out every argument.

RDialog currently imports MLib as a namespace and pulls in MLib.Misc statically. The battery-power handling in BatterModeEnabled and the follow-up check reach General.Maintenance.AllowAutoShutdown and General.Maintenance.ShutdownTimeout unqualified. Elsewhere in the project MLib is now used as a type with members: HomePage calls MLib.InitSettings(), and OptionsDlg reads MLib.YAxisSettings. So those usings probably no longer resolve. I'll drop both and qualify the two maintenance reads as MLib.General.Maintenance. The values read and the condition logic stay exactly as they are. Callers elsewhere in this file that relied on MLib.Misc statics still need a look; if any remain, they should break loudly at compile time.

The file also imports System.Timers, and the build now probably brings System.Threading into scope too, which makes Timer ambiguous. Another file in the project settles the same clash with an alias to System.Timers.Timer. I'll do the same here rather than fully qualifying each use, because that keeps the existing Timer declarations untouched and matches the approach already taken.

The caption is built with a named argument, captionHeight, that RLabel no longer has. RLabel's constructor now exposes fontSize and falls back to TextSize when it is NaN. Passing the 23 or 27 value as fontSize is the direct replacement, and CaptionHeight still comes from mCaptionLbl.Height after construction. That stays valid because RLabel builds its text in the constructor so that Height is set before layout. What I need to confirm is that the resulting label height and the 10-pixel margin on large captions still line up with the rest of the dialog, since the value now feeds the font size.

For convenience I want iMaskMain to default to false in the constructor and showdialog to default to true in ShowDialog2. Existing callers already pass both explicitly, SmallDlg and HomePage included, so giving them defaults changes nothing for current code. New dialogs can then omit them. An alternative would be overloads, but optional parameters fit the existing style of this constructor, which already uses defaults for the remaining flags and the width and state.

Other files in the same pass adjust to the same library changes: RLabel gains an overload, RButton calls switch to minWidth and fontFamily, SmallDlg changes its state, and the static usings go away. Tests should cover a few things. Large and small captions should still produce the expected CaptionHeight. ShowDialog2 with only a point should open modally, right-aligned on loc.X and vertically centred at the 0.5 ratio. The battery check should still honour AllowAutoShutdown and ShutdownTimeout from the maintenance settings, returning early when shutdown is disabled and acting once the timeout is exceeded or mains power returns.